The paged response type for Baremoope records is typed on the wrong entity: its Content list and its documentation refer to Custodiadoc. Callers that page through Baremoope data get a list of the wrong type. The page content should be typed as Baremoope and the docs should say so.

BaremoopePaginado derives from PaginacionModel and carries the page items in a Content property. Today that property is declared as a List of Custodiadoc, and the constructor initializes it to an empty list of the same type. The class summary and the property comment also say Custodiadoc. It is probably a leftover from when this class was built from the Custodiadoc paging class. Because of it, anything that fills or reads a Baremoope page works with the wrong element type, and the intellisense text misleads readers.

I'll retype Content as a List of Baremoope, keep the empty-list initialization so readers still see zero items rather than null, and fix both comments. Code that assigns Custodiadoc items to this Content, or relies on that type, will stop compiling, so I still need to check the callers and serializers. A test should construct BaremoopePaginado and check that Content is a non-null, empty list of Baremoope.